The store screen has nothing behind it. There is no module that knows which coin packages exist, what each costs, or what bonus the server offers on them. There is also no way to ask the server for the current offers or to buy one. The wanted outcome has several parts. The packages come from the local shop config. The server's shop reply refreshes each package's bonus and ranking weight. Packages are shown highest-weight first. A purchase updates the player's balance on screen and records how much was added. The plain data classes in this file should keep working wherever they are used.

Right now this file holds only plain data holders: the fortune wheel angles, the lottery buff pair, the other-player texture and profile, the game and room listing classes, and `StoreSaleDetailClass` with SKU, base money, weight, cost and bonus. I want the store logic in this file, so those classes move out unchanged into their own file. Every reference to them should still resolve. Since they are public top-level types, a plain move probably keeps that true, but the project file or asset database may need a look.

The store itself becomes a `BaseObject` that registers itself with the module manager. The packages live in a static dictionary keyed by SKU, so any GUI can read them without holding the module. On load I read the config first and only then register the "SHOP" and "SBUY" callbacks. The shop reply only touches SKUs already present, so a reply arriving before the config would be lost. For each bonus entry in the reply I look for a matching key and overwrite `fBonus` and `nWeight`. Items the config does not know are ignored on purpose, because the client would have no cost or base money for them. After that I sort and open the store GUI.

For ordering I could keep a separate sorted list beside the dictionary. However, the GUI side walks the dictionary by index. So I copy it to a list, sort descending by comparing s2's weight against s1's, then clear the dictionary and re-add the entries in order. This relies on the dictionary enumerating in insertion order after a clear with no removals. That is what happens in practice, but it is not a documented guarantee. `List.Sort` is not stable, so packages with equal weights may swap places between refreshes. I document that rather than adding a tiebreaker.

The purchase reply carries the full player info and no amount. So I read the old balance from `GameState["roleMoney"]` before `SetPlayerData` applies the reply, take the difference, and report it to TalkingData as the recharge amount. If the player data module is missing, the balance update is skipped, but the "ref_money_gui" notification still goes out.

The config loader also has edge cases. Entries are children of the second top-level node. An "item" with a sku must carry base_money, weight, cost and bonus, or the conversion throws. For a duplicate SKU the first entry wins. A "once_item" sets the first-purchase SKU on `FirstChongGUI`, and if several exist the last one read wins. `GetSkuNeedMoney` returns 0 for an unknown SKU. `GetSKUArreyList` returns SKUs in the current dictionary order.

Several names used here still need a look elsewhere in the project: `FirstChongGUI.FristChongSKU`, `EnumUIType.StoreGUI`, the `MsgShopInfo`, `MsgShopBonusInfo`, `MsgString` and `MsgPlayerInfo` messages with their serializer entries, and the "Config/ShopConfig" resource. The serializer partial is also being split, and the new types must survive that split. Tests should pin down the following cases. Weights 5, 20, 10 come out as 20, 10, 5. An old balance of 1,000 and a new balance of 6,000 reports 5,000. An unknown SKU yields cost 0. A bonus entry for an unconfigured item changes nothing. A duplicated config SKU keeps its first definition.